The My Ticket booking list misbehaves after a user pays, signs in again or downloads a ticket. Results from the booking, cache, PDF and refresh events are handled off the UI thread, yet those handlers update the lists the page shows and open dialogs. After a payment succeeds or fails, the lists redraw but the empty-list state and its message stay stale. After signing in, the rebuilt main page reacts twice to the same popup or payment message. The page should update safely, show the correct empty-state text, and act only once per message.

Right now the constructor subscribes the five Finish* events and RefreshDataEvent with ThreadOption.BackgroundThread. The comment above those subscriptions says what that means: anything these handlers do to the bound collections happens off the UI thread. These handlers fill the booking collections and show dialogs, and Xamarin.Forms expects both to happen on the main thread. That could cause crashes and missing redraws around booking loads and PDF downloads. The related ticket-lookup view model has the same problem with PublisherThread, and it needs the same fix.

I could wrap the body of each handler in Device.BeginInvokeOnMainThread, the way the new menu view model does for its "Login" message. Prism already offers ThreadOption.UIThread, though, and switching each subscription to it fixes all six in one place. It also keeps the handler bodies unchanged. One caveat: Prism's UIThread option dispatches through the synchronization context the event aggregator captured when it was created. The event aggregator therefore has to be created on the main thread. Probably it is, since Prism creates it while the app starts, but I should confirm that. I will also update the comment so it gives the new reason.

The second problem is lifetime. Destroy releases only the five Finish* subscriptions, not RefreshDataEvent, and its own summary says it releases only Prism ones. MessagingCenter keeps a reference to this instance for every message: "thongtintrave", the four payment messages, "booking_download", "layhoadon" and "language". After a sign-in the main page is built again, and the old view model stays subscribed next to the new one. A payment result then updates two copies and may show two dialogs. I will unsubscribe each of these in Destroy. Each Unsubscribe call must use exactly the sender and argument types of the matching Subscribe, because a mismatch silently does nothing. "hanhkhach_thanhtoanloi" appears to be subscribed under both CongThanhToanPopup and ThongTinHanhKhachViewModel, so it needs two calls, and I must check both subscriptions against the constructor. The timer stays attached, and the summary will say that plainly.

Third, the payment handlers (the two vecuatoi ones, the two hanhkhach ones, and the one under ThongTinHanhKhachViewModel) call RaiseObjChange on _bookingCodeAll, _bookingCodeChuaDi and _bookingCodeChuaTT. They do not notify IsNotShowDanhSach or ThongBaoText. Those two properties depend on the list contents, so after a payment the empty-state flag and message keep their old values. Each of those blocks also needs to raise PropertyChanged for both properties. Since those handlers come from MessagingCenter and not from Prism, the UIThread option does not apply to them. I should check that the senders publish on the main thread, or note that this still needs a look.

Other pieces move together with this. The ticket-lookup view model switches to UIThread. Before querying GetBookingStatusAsync, it should fill in the PaymentId from the booking the page was opened for, guarded for a null _booking. The new ChildBaseViewModel holds its error-message subscription only weakly, so the pages' Destroy overrides do not need to release it. That is why this Destroy does not touch the error event.

For tests, a few things should be pinned down. After Destroy, sending any of the listed MessagingCenter messages must not run this instance's handler, and that includes the second sender type for "hanhkhach_thanhtoanloi". A freshly built instance must still receive each message exactly once. Each payment-message handler must raise PropertyChanged for IsNotShowDanhSach and ThongBaoText. A Finish* event published from a background thread must reach its handler on the main thread.